A bonus hint that the player has earned is never actually added once the soup transition finishes between levels. The displayed hint count stays behind what the player has earned. The count should go up after that transition, and the play tests should confirm the higher totals.

In the host setup, `soupIn.onComplete` only calls `Main.MainInstance().ShowInterstitial()`. Nothing on that transition credits the pending hint reward. Because of that, "Current Hint Count" stays stale after a level or pack finishes. The tests go along with it: the keyword-drag test and the rewarded-video test both expect +4.

I'll add the game's pending-plus-one handler as a second listener on `soupIn.onComplete`, next to the interstitial, so the reward is credited once the soup animation ends. I could credit it from `handIn`'s `NextLevel` listener instead, but that fires at a different point in the flow. Tying it to the soup completion keeps the credit in line with the visible transition.

The tests have to change with this. The keyword test should now expect +7 and the free-hint test +10. I'm inferring that these bigger jumps come from earlier soup transitions in each script, and I should check that against the game logic. The pack-intro test needs to click the PackIntro continue button and then wait 3 before showing the screen, so the animation has time to complete. It should then assert both the "Italian Café #1" title and a hint count of +6.